The test helper for the portal can fetch pages as text or JSON, but it cannot read the contents of HTML tables. The new analytics tests need to check specific figures, such as the Total row's impressions or the rows per region and date. They need each table row's cells as clean text, not just a check that some substring appears somewhere in the page.

Right now the Portal helper gives back raw text, or a JsonElement through Json, so a test can only assert that a string occurs somewhere in the page. That is too loose for report tables. A number like an impression total could match in the wrong row. I want a static helper that takes HTML and returns one string array per table row. Each array holds the cell contents, with inner tags stripped, entities decoded through WebUtility.HtmlDecode, and whitespace trimmed.

I'm using regular expressions with Singleline, since the helper already works with plain strings and the markup comes from our own views. A full HTML parser would mean a new dependency. Rows that have no td cells are dropped. Header rows built only from th come out that way, which is probably fine. Tables nested inside a cell would break the non-greedy match, so callers should avoid them. Tests should rely on this to find, for example, the row whose first cell is "Total" and compare its second cell to the formatted sum.